The database helper class CNL_DB is declared as a separate, complete class in several source files, each with its own copies of the connection string, company code and error-marker fields. The project cannot build like this. All of its methods should compile as one class sharing a single set of settings.

Each file opens its own non-partial class CNL_DB in TELVADEX and redeclares members such as MyConnectionString_01, the static MyCompania, SLock, SDeadLock, SInsert, SDuplicate and the static MyConnectionString_PG_01. The compiler treats these as duplicate definitions. Renaming the classes would split the methods across types and break every caller. So I mark each part partial and declare each field once, probably in one shared place, and remove the copies here. The existing doc comments can stay where they are. The new PostgreSQL reader Lee_LEGrupoLot_pg also needs MyConnectionString_PG_01 and MyCompania to be reachable from this one class.

The copies do not agree, and I have to pick one form for each field. One file initialises MyCompania to "" and SLock/SDeadLock to "LOCK"/"DEADLOCK". Another declares SLock and SDeadLock with no value. MyConnectionString_01 is String in one file and string in another, which is the same type. I keep the initialised values, so the retry checks still match when nobody sets the markers. The single declaration must keep each field's kind: MyConnectionString_01, SLock and SDeadLock as instance fields, and MyCompania, MyConnectionString_PG_01, SInsert and SDuplicate as static. Otherwise existing code such as CNL_DB.MyCompania would break. Other files that declare CNL_DB still need a look for the same problem. A test should confirm that the project builds. It should also check that a company set once through CNL_DB.MyCompania is the value that methods from different files bind.